When a diameter dimension is written to DXF, it carries the generic "DIMENSION" subclass marker where the diametric subclass marker belongs. Readers expect the diameter's own group codes to follow the "AcDbDiametricDimension" marker, so the written output should include that marker.

In the diameter dimension class, GetSubclassMarker returns "DIMENSION", which is an entity type name, not a subclass marker. The writer probably emits that value ahead of the diameter-specific groups, so those groups never sit under "AcDbDiametricDimension", and a strict reader may not take them as diametric data. The fix is to have GetSubclassMarker return "AcDbDiametricDimension". It is a virtual method, so I still need to check whether any subclass overrides it or relies on the old value. The group 70 type handling in GetExtraFlags is a separate matter and stays as it is.

For the test, I'll extend the existing DiameterDimensionIsWrittenToDxfAsADiameter test rather than add a new one. It already writes the entity on its own and checks that group 70, with bit 32 masked off, equals 3. I'll add an assertion that some output line, trimmed, equals "AcDbDiametricDimension", and I'll update the comment to say the diameter's groups follow that marker.